When a user opens the report-a-bug page from the errors quick link and submits the form, nothing acknowledges it. The popup does not treat the page's "Done" as a successful close, so the user gets no confirmation that the bug went through. After a submit from that page, the popup should close as if OK was pressed and the user should see "Thank you. The bug was reported successfully."

Today the quick link opens a popup whose ctrlPopupWebBrowser loads the reportIssue.do page. When that page submits its data form, the popup gets a "Done" result. In the popup's button enum, Done is a separate member of its own, so code that shows the thank-you message on an Ok close never runs. I will make Done equal to Ok, with a comment saying that a page's data form submit closes its popup with Ok. That is simpler than teaching every caller to handle Done as well. The risk is that Done and Ok become one value. Any switch that has a case for both, or any code that tells them apart, needs a look. The thank-you message itself probably already exists for the in-app ReportBug path, but I still need to check that the quick-link path calls it.

The existing UI test already checks the quick link's browser Source. I will extend it to send a DataFormSubmitted notification to ctrlPopupWebBrowser, wait, and dump MessageText. The test should assert that the TextBlock reads "Thank you. The bug was reported successfully." I will rename the test to match the new behaviour.